Two report printing bugs need fixing. When band values are cleared, the last label of every band keeps its old value and shows stale text. When a group's header has been printed and a page break comes, the group footer gets printed early on the new page instead of at the end of the group. Output should be correct in both cases.

The loop that clears band labels runs from 0 while i < Controles.Count - 1. That skips the last control of every detail, group-header and group-footer band, so its field value carries over into the next pass. The fix is to loop up to Controles.Count. The cast to ppLabelBase stays, so it still assumes every control is a label. That holds if ShowReport fills Controles only with labels, but I should confirm that. Controles sorted by Top under AlturaDinamica doesn't matter here because every entry is cleared. A test should check that a band's last label is empty after clearing.

For the footer, the code prints PPGrupoRodape whenever its BandaImpressa is false and its Print is true. After a page break that check passes even though the group is still running. The header that re-armed the footer is already on the page, and its BandaImpressa flag records that. So I also require the header's flag to be false. I prefer this to resetting the footer's own flag, because the header flag already marks the state I need. Tests should cover a group spanning a page break, where the footer appears only at the group's end, and a group with no footer, which must be unchanged. I'll also note on Position that its setter is unchecked and does not repaint.